In the math mini-game, players can tap keys while the screen is still fading in after a reset. When every answer slot is already filled, extra digit presses keep adding to the answer. Input should stay locked until the fade clears, and extra digits should be ignored.

The fade callback handles the VISIBLE state by resetting the ball and calling CreateCalc. CreateCalc evidently turns typing on, so canType is true while the screen is still fading, even though the INVISIBLE branch is meant to be what re-enables typing. The fix is to set canType to false right after CreateCalc in the VISIBLE branch. That leaves CreateCalc itself alone, since its other callers probably rely on it. The same fix belongs in the Game4 handler, which has the same structure.

The key handler has a second problem. For NUMBER keys it adds keyValue times 10 raised to currentTypingPosition and never checks whether a slot is free. I'll guard the digit branch with currentTypingPosition < resultTerm.numbers.Length so a digit does nothing once the slots are full. The click sound still plays, and other key types are unaffected. Tests should cover two cases: a keypress during the fade changes nothing, and a digit pressed after the last slot leaves the value unchanged.